The sign-in dialog has several reliability problems. Face recognition works the first time the dialog sets it up, but when the setup path runs again with the recognizer already created, face login is skipped. Text typed before pressing Enter stays in the buffer and leaks into the next entry. A fingerprint match whose server-side authentication fails still goes on to sign in with no user. The online sign-in request is sometimes disposed before the background task has sent it. Login should behave the same every time, and a failed authentication should stop the flow.

In the face-recognition setup, the face templates are only loaded when `m_FaceRecognizerDialog` is null. The guard after that, though, depends only on `tFaceIdCol?.Count > 0` and `CAppConfig.VideoDevice >= 0`. Once the recognizer exists, the collections stay empty, so the whole block is skipped even with a valid video device. I want the guard to pass when either the recognizer already exists or templates were loaded, still requiring `CAppConfig.VideoDevice >= 0`. Loading the templates again every time would also work, but it wastes a round trip when the dialog already holds them. In the Enter key handler, `m_ScreenText` is never cleared after the input is processed. It is probably the typed buffer, so I reset it to empty before setting `lFlagEntered`.

`FingerPrintVerified` ignores the return value of `AuthenticateUser`. On failure, `lCurrentUser` is probably still null, yet it is stored in `m_AuthenticatedUser` and passed to `SetAutnenticatedUser`, and the office lookup continues from there. I compare the result with `enReturnCode.OK` and return early on anything else. The method then just does nothing for that scan. Whether the user should see a message is worth a later look.

The online sign-in path builds `reqAction` in a `using` block whose body only starts `Task.Run`. The method returns right after scheduling, so the request can be disposed while the background task is still posting it. That is a race. I build the request without `using` and dispose it inside the task, next to the existing `using` for `resAction`, so ownership moves with the work. The leftover brace block is harmless. Tests should cover these cases: face login is attempted when the recognizer already exists and the device index is non-negative; the screen text is empty after Enter; a failed fingerprint authentication leaves the authenticated user unset; and the posted request is still usable inside the task.